Several things in the 3D viewer misbehave, and the viewer tests do not catch them. An opening whose parent area has no geometry properties breaks the scene build when it should simply be drawn. RotateTo does not animate. It finishes almost at once and nothing is painted until it ends, so the user sees a jump instead of a turn. Each resize of the viewer rebuilds its GL control and stacks up another copy of the viewer's own event handlers. I want these cases pinned by the existing viewer tests: the opening is drawn, the animation is visible and takes real time, and the viewer keeps one Resize handler.

Today the scene builder decides whether to keep an opening by reading opening.AreasRow.GeoPropertiesRow.Deleted. It never checks whether that area has a geometry row. An area without one makes the check throw, even though the opening has its own triangles and should be drawn. The builder fix treats a missing area geometry as not deleted. In SceneHoldsTheVisibleUndeletedFacesScaled I need a case for that. I will keep the MainForm in a local so I can reach GeoData. Then I add a bare area row and an opening that hangs off it with its own GeoProperty and triangles, and check that a fresh GeoSceneBuilder yields five elements where the existing assertions count four.

RotateTo has two faults. Each step calls Invalidate, which only queues a paint. The busy loop never returns to the message pump, so every step is painted at the end or not at all. The wait also compares a difference in DateTime ticks, which are 100 ns units, against 1000 / animFPS. At 100 fps that is ten ticks, about a microsecond, so the whole turn takes no time. The fix refreshes the GL control directly and waits TimeSpan.TicksPerSecond / animFPS ticks. I will not switch to a timer-driven animation. The method is synchronous, callers probably rely on the angles being final when it returns, and the smaller fix keeps that.

For the test I extend ZoomExtentsFitsTheSceneAndRotateToTurnsToTheView. Paints only happen on a shown control, so the window must be shown first. Then I count Paint events on the private glCGeo, time a RotateTo back to the (0, -1, 0) view at 100 fps, and check that angleY lands on 270. The comment states 53 steps. I give the elapsed time a lower bound of 520 ms and a lower bound of 53 frames, with generous upper bounds, because stopwatch granularity and extra paints from showing the form make exact values flaky. The lower bounds are what matter: the old code would fail both.

The resize problem comes from the reinitialize path. It disposes glCGeo and calls InitializeComponent again, and that subscribes GLGeoControl_Load, _Paint and _Resize on the viewer once more. The fix unsubscribes them first. Tearing down only the GL child would be the other option, but that would mean splitting InitializeComponent, and unsubscribing is local and obviously balanced. The test builds a standalone GLGeoControl and sets glCGeo's size three times with different widths, which probably drives the rebuild. It then reads the viewer's Resize handlers through the nonpublic Component.Events list, keyed by Control.ResizeEvent, and asserts a single handler. That is reflection on framework internals, so it is brittle, but it checks exactly the accumulation.

The same commit restores the depth mask after the translucent pass, reorders PolygonMode before Begin, and fixes the alpha reversal to work in the 0 to 1 range. Those need a GL context or pixel reads to test, so I leave them to inspection rather than these tests.